When a meta command hands packs to the player, code that receives the command's delta cannot easily tell which packs were just given. A pack-opening page or a test wants those new packs in the order they were granted, without digging through the raw change list itself.

Right now FMetaCommandDelta records a granted pack by appending an FMetaChangePack with Verb Create, PackName, Seed and Quantity 1 to Changes. Anything that wants "the packs this command gave" has to filter Changes by type and verb, then rebuild a player pack from the name and seed. I'll add a read-only property that filters Changes to FMetaChangePack entries with the Create verb, keeps their order, and builds an FPlayerPack from FMetaProtoPackManager.GetProtoPack(PackName) and Seed. It needs System.Linq. I'm computing it from Changes instead of keeping a second list, so it can't drift from what the delta actually carries.

One edge case: if a pack name doesn't resolve, GetProtoPack probably returns null, and then the FPlayerPack gets a null proto. That needs a look. Quantity is ignored, but since creation always sets it to 1 that's fine. A test should check that the returned packs match the created packs in order, by seed and proto, and that non-Create pack changes are left out.